In the looped-effect auto-stop behaviour, the countdown field is called `d` and the local that holds the translate mover is called `cc`. These names say nothing about what they hold, which makes the short Update logic harder to read and review. Rename them to descriptive names. Runtime behaviour must stay exactly the same.

OnEnable resets the private field `d` to `effectDuration`, so the countdown restarts on every enable. In Update, while `d` is above zero, it subtracts `Time.deltaTime`. Once it reaches zero or below, it calls `Stop(true)` on the ParticleSystem, which also stops child systems. It then looks up a `CFX_Demo_Translate` into the local `cc` and disables it if one exists. The logic is fine. Only the names are opaque: `d` is really the time remaining and `cc` is the translate component. I'm renaming them to `timeLeft` and `translate`.

This is a pure rename. I'm not touching the `> 0` guard, the `<= 0` check, the null test or the `Stop(true)` call. `d` is private and `cc` is local, so nothing outside the class can refer to them, and no other file needs editing. A field rename doesn't affect the serialized public `effectDuration` either. There is nothing new to test. Any existing check should still show the system stopping after `effectDuration` seconds, the mover being disabled, and the countdown restarting on re-enable.